The 10-port copy form does not build. Inside the form, the unqualified `Left(masterpfad, …)` calls bind to the form's own `Left` position property instead of the string function, so the calls cannot compile. These calls strip the trailing backslash from the master name. That name is needed to find the master's `.dat` file under `7xCopyBox_info`, to fall back to `ucb.info` under `Masterdaten`, and to show the master in `Label20`. Those lookups must work as before so the volume name and the master label still appear.

In this form, `masterpfad` carries a trailing backslash, and it falls back to "Temp\" when empty. The code cuts off the last character with `Left(masterpfad, Len(masterpfad) - 1)`. It does this in five places to build the `7xCopyBox_info\<name>.dat` path, the `Masterdaten\<name>\ucb.info` path and the text of `Label20`. Because the class derives from a form, the bare name `Left` resolves to the inherited `Left` property, an Integer, rather than the Visual Basic string function. The call with two arguments therefore does not compile.

I will qualify each call as `Strings.Left`, which names the string function without ambiguity and keeps the behaviour exactly as intended. I could rewrite the calls with `Substring` or `TrimEnd("\"c)`. However, `TrimEnd` would also strip repeated backslashes, and `Substring` would change how bad lengths fail. Keeping the same function keeps the semantics identical and the change minimal. Any other unqualified `Left(` calls with arguments inside this class probably need the same treatment, so I will search the class for them.

The first two uses are safe for an empty value, because `masterpfad` is set to "Temp\" just before them. The `Label20` assignment has no such guard shown. If `masterpfad` could be empty there, `Strings.Left` would receive -1 and throw, so that path still needs a look. A test should confirm that the project compiles. It should also confirm that a `masterpfad` of "Temp\" or "Name\" reads the first line of `Name.dat` when that file exists, and otherwise falls back to `ucb.info`. Finally, `Label20` should show the name without the backslash.